The proxy web pages for changing the login password and the bank password no longer build. Their calls to the proxy business-layer Update pass three trailing zero arguments that the method no longer accepts. The OpRoot password page also has an ambiguous reference to DEncrypt. Both pages, and the other callers of Update across the proxy sites, need to compile against the current BLL again. Password and bank-password changes must keep working as they do today.

Both handlers on this page fetch the current Proxy and MD5-hash the new value with DEncrypt.TextEncrypt.MD5EncryptPassword. They then call p.Update with ID, password (or null), name, phone, qq, assignProportion, IP, account, authority as 1/0, bank password (or null), ProfitProportion, and then three literal zeros. The BLL Update signature has probably been cut down so it ends at the profit-proportion argument. That leaves the three zeros with no parameter to bind to. Since they were constant zeros, dropping them should change nothing at runtime, though I still need to check how the stored procedure fills those fields now. The other option is to put an overload back into the BLL just to soak up the zeros, but that would only keep dead arguments around.

For DEncrypt, the file pulls in several ObteVel namespaces. The name probably resolves to more than one thing, so I'll add a using alias that binds it to ObteVel.Common.DEncrypt. That keeps the MD5EncryptPassword calls as they are, which is better than writing the fully qualified name at each call site.

The same trim is needed at two other callers of Update: the SysRoot password page and the proxy edit page that passed four zeros. Other pages are also being brought in line with the current base classes and BLL, replacing AdminBase.Proxy with Proxy and passing a 1/0 int to GetMemberList. A check should confirm that changing either password still hashes the value, saves only the intended field while leaving the other one null, and keeps the success redirect when the result is 0.